The social tests and the account tests each keep their own private copy of a helper that opens a second player's session against the test server. The two copies have drifted apart. One takes a device id and exposes the realm, guild creation and chat. The other hardcodes "other-device" and opens a fresh HTTP client on every call. Tests that need another player should share one helper, so that fixes and additions land once.

SocialTests has a private nested OtherDevice. It keeps one HttpClient, takes a deviceId, opens a session through POST /session, and keeps the token, PlayerId and the first realm. It also has CreateGuild, which uses the create form's defaults, and Chat. AccountTests has its own private OtherDevice. That one always uses the id "other-device", has no realm, guild or chat helpers, and wraps every Call in a using block with a new HttpClient. The duplication is the problem. Both copies build the same URL and stoken header, so any change to the session handshake would have to be made twice.

I am going to keep the SocialTests version, because it is the superset, and make it a public top-level class in the shared test support file next to BattleScene. That file gets the System.Net.Http, System.Text and System.Text.Json.Nodes usings. I considered giving the constructor a default deviceId to match the account version. I prefer to make callers pass the id explicitly, since the social tests create several distinct players and the id is the identity. So AccountTests now passes "other-device" at each construction site. It is important that the same id keeps reaching the same player, because the remap test relies on a second OtherDevice with that id resolving to the linked account.

The shared version keeps one HttpClient per instance instead of one per call, which the account tests probably don't depend on either way. No behaviour should change. The existing account linking tests and the social tests that use CreateGuild and Chat should still pass unchanged, and that is enough to pin this down.